The settings validation for trace display and the dielectric defaults relies on bare numeric literals scattered through the code. Examples are the LogMag upper reference limit of 100, the SWR lower limit of 0, the reference-position range of 0 to 10 with 10 as the fallback, the reset value of 0 for reference level, and 0.66 as the default velocity factor. The same limits and defaults are repeated in other places, such as the trace-limit switch and the reset routines. They should be defined once, so that every check and reset agrees and a future change to any limit happens in a single place.

Right now, when loaded settings are checked, each trace's RefLevel is validated against its format's range. LogMag uses RefLevelDbMin and a literal 100.0, Phase uses RefLevelDegMin/RefLevelDegMax, and SWR uses a literal 0.0 with RefLevelSwrMax. Any out-of-range value is reset to 0.0. RefPosition is rejected outside 0.0 to 10.0 and reset to 10.0. When the dielectric settings are missing, VF0 is written as 0.66. The same 100, 0 and 10 values appear again in the trace-limit switch, in the RefPosition clamp, and in the reset routine. That duplication is how the files drift apart: a limit changed in one place silently leaves the other places on the old value.

I will replace each literal with a named constant: RefLevelDbMax, RefLevelSwrMin, RefLevelDefault, RefPositionMin, RefPositionMax, RefPositionDefault and DefaultDielectric. These sit next to the existing RefLevelDbMin, RefLevelDegMin/Max and RefLevelSwrMax, so the pattern is already established. I prefer named constants over one shared validation helper. The checks differ slightly: validation resets an out-of-range value to its default, while the position routine clamps it to the boundary. A helper would blur that difference, and constants keep the current behaviour intact. The constants have to take exactly the old values (100, 0, 0, 0, 10, 10, 0.66) so that nothing changes. DefaultDielectric is cast to float, just as the literal was. The PointPerDivIdx defaults and the frequency limits in the other files are getting the same treatment.

A test should load settings containing out-of-range values for LogMag, Phase, SWR and RefPosition. It should then assert that each value falls back to the same result as before: 0 for reference level, 10 for position, and VF0 of 0.66 when the dielectric file is regenerated. Values right on each boundary should be kept, because every comparison stays strict.